When a viewer is bound to a CCD that uses an image-folder camera rather than a real camera, fetching an image fails with the "CCD has no camera" error, even though the project's flow for that CCD can supply images. The fetch should instead use that CCD's own flow.

FetchImage currently checks Camera and, if it is null, reports "CCD{CCDIndex} 没有相机" as a message box and stops. A viewer bound to a CCD that has no camera info, which happens with an image-folder camera, never has Camera set. So it always hits that error, although the current project already has an ImageProcessFlowConfig for that CCD with a camera and configs.

Before the null check I'll take the flow from ProjectManager.CurrentProject?.GetImageProcessFlow(CCDIndex) and bind it through SetCameraInfo(flow.Camera, flow.CameraConfigs[0]). I'll do this only when Camera is null and CCDIndex is non-negative, so viewers that already have a camera behave as before. If there is no project or no flow, the existing error still fires. Two cases still need a look: flow.Camera could itself be null, and CameraConfigs could be empty, which would make index 0 throw. Taking the first config is an assumption. A test should check that an unbound viewer with a valid CCD index fetches through the flow, and that a missing flow still reports the error.